The Android project uses local variable and field names that are generic, misleading or misspelled. Examples are a list view called `myList`, a `payamentMethodTitleText` field and `nItmes`. These names make the code harder to read and search. The variables should be renamed so each name says what it holds, with no change in behaviour.

In the payment options activity's `OnCreate`, the `ListView` is found by `Resource.Id.list`. It is stored in a local named `myList`, given a `PaymentMultipleOptionAdapter` built from `model.getAllPaymentMethods()`, and has its `ItemClick` wired to `OptionsList_ItemClick`. The handler's name already speaks of an "options list", so renaming the local to `optionsList` makes the variable match the handler. The rename touches only the declaration and its two uses: the adapter assignment and the event subscription.

This is part of a wider naming cleanup. Elsewhere I fix `payamentMethodTitleText`, `nItmes`, `seEvent`, a reused `DataView` intent name and a `txvQuestion` text view that actually shows a sector name. The variable is local, so nothing outside `OnCreate` refers to it. The resource id stays the same. No behavioural test is needed beyond checking that the project compiles and the list still fills and responds to taps.